The menu-properties dialog test opens the shipped sample design and leaves it open when it finishes. While a design is open its file stays locked, so the shipped sample stays held and can interfere with later tests or cleanup. The test should release it and still check the same results.

The test opens the sample with Tree.MenuOpenSample, builds the properties panel from Tree.MenuProperties, runs the edit form to type "nopage.htm" into "Main Page", and then asserts that one question was asked and that MainPage changed. It never closes the design. Since an open design holds its file locked, the shipped sample file stays held after this test ends. That is probably what trips up other tests or cleanup.

I'll keep a reference to the MenuProperties object in a local before building the panel and store the Run result in a variable. Then I call Tree.Close before the remaining assertions, so the lock is released even if one of them fails. Afterwards I check the saved count and Props.MainPage rather than going back through Tree, because after Close, Tree.MenuProperties may no longer point at the edited object. Whether the test is right to rely on the kept object still holding its value after Close needs a look. The test should pin down that the edit still lands and that exactly one question is asked.